Point collision checks give wrong answers. A rectangle reports that a point touches it whenever the point lies anywhere on the infinite line through one of its edges, even far outside the rectangle. Collision models made of a single point probably fail to register hits against volumes. Both should give correct results so hit detection stays reliable.

Today BoundingRectangle.Contains(Vector2) first tests whether the point's X equals Min.X or Max.X, or its Y equals Min.Y or Max.Y, and returns Intersects if so. Only after that does it check the range with MathFuncs.IsBetween. So a point sharing a coordinate with an edge but lying far past the rectangle still counts as touching. I will reorder the checks. A point outside either range is Disjoint. Among the remaining points, one on a boundary value is Intersects and the rest are Contains. Adding an extra range check inside the edge branch would also work, but it is harder to read. In the test I pin a point on an edge, which must be Intersects, and a point on the same edge line well outside the rectangle, which must be Disjoint.

Point-only models, meaning models with no volumes and only points, probably slip through the volume intersection path. I still need to look at how IntersectModel2D and IntersectModel3D handle the points list when they check volumes. The 3D test gives a model with a single point and calls IntersectVolumes against a model that should contain it, expecting Intersect. A matching stage test checks that a one-point 2D entity is hit by a circle around it.